The ToolHelpers.CreateSuccess and CreateError factories now name their parameters callId and result, not toolCallId and data. The stateful sub-agent tool builder still passes the old argument names, so it no longer compiles. It needs to build again and keep the same success and error behaviour.

The stateful sub-agent executor returns ToolHelpers.CreateSuccess when underlyingResponse.Success and guardedResponse.AllGuardsPassed are both true. Otherwise it returns ToolHelpers.CreateError. Both calls pass context.ToolName as the call id by the old name toolCallId, and the success call passes expertFeedback as the payload by the old name data. The helper's parameters are now callId and result, so these named arguments no longer match. The plain sub-agent builder has the same two call sites and gets the same rename.

I only rename the arguments. Dropping the names and passing them by position would also compile, as the new registry test does, but named arguments keep the call sites readable next to executionTimeMs and error. The values, the guard condition and the fallback message stay as they are, so behaviour does not change. Other callers of ToolHelpers probably still use the old names and need a search. A test should pin down that the guard-blocked path still yields an error that carries the fallback text.